When a dialog is shown with a kind other than Pricing or MultipleChoice, the overlay uses that kind as-is, even if the number of buttons doesn't match that view. For example, a three-button confirmation or a one-button confirmation can be rendered badly or lose buttons. Every dialog should be presented in an overlay view that fits its buttons.

Right now this method passes the caller's `type` straight to `GlobalOverlay.ShowDialog`, together with every button. The overlay has a one-button view (Alert), a two-button view (Confirmation) and a view for any number of buttons (MultipleChoice). A caller that asks for Alert with two buttons, or Confirmation with three, gets a view that can't lay out what it was given.

I'll pick the view from the button count instead of trusting `type`. Pricing and MultipleChoice keep their own views. Any other kind maps to Alert when `buttons.Length` is 1, Confirmation when it is 2, and MultipleChoice otherwise. That "otherwise" also covers an empty array, since MultipleChoice handles any count.

The other option is rejecting mismatched calls. I'm not doing that because any dialog kinds beyond these four, and current callers, would probably break. Mapping keeps them working. The button array, cancel text and image still pass through unchanged.

Tests should pin down that one, two and three buttons on a non-special kind reach the overlay as Alert, Confirmation and MultipleChoice. They should also check that Pricing and MultipleChoice are never remapped, whatever the button count.